After generating a process's documents, the source photos and PDFs stay locked by the application. They cannot be moved, renamed or deleted until it is closed. Long batches also build up graphics resources for every photo and every progress update. If converting one section's JPG files to PDF throws, the "Converting jpg files in pdf files ..." waiting dialog stays on screen. Source files should be released once they have been read, repeated work should not pile up unreleased resources, and the waiting dialog should always close, including on failure.

The photo-resizing loop opens each original with System.Drawing.Image.FromFile(c.Caminhooriginal) and keeps that image in img. It then calls Image.FromFile twice more, once to read Width and once to read Height. Those two extra Image objects are never disposed. Each one holds a lock on the source file and some GDI memory until the finalizer happens to run, so every photo leaves two stray locked handles behind. The fix is to read larguraimagem and alturaimagem from img, which is already open. That removes the two extra opens without changing the values the proportion calculation uses.

The progress percentage has the same leak on a smaller scale. After each progressBar1.Refresh the code paints the text with progressBar1.CreateGraphics().DrawString and a new Font, and neither object is disposed. This happens once per photo and once per split page, so a large process creates many Graphics and Font objects that wait for finalization. I'll wrap both in using blocks and keep the same text, font, brush and position, so the percentage looks exactly as it does now. I'm keeping the CreateGraphics approach instead of moving to owner-drawing or a label. A redesign would change how the bar looks, and the existing comment already explains that the text only lasts until the next repaint.

The PDF branches open an iTextSharp PdfReader on the original or adjusted file to get NumberOfPages and never close it. That keeps the PDF locked, which is probably part of why users cannot clean up the temp folder or the originals afterwards. In the counting pass the reader is only used for pagecount, so I can close it right after reading the count. In the splitting pass the count sizes the arquivos array and drives the page loop. Before I close that reader, I still need to confirm that nothing later in the block reads from reader itself rather than from strCaminho. Closing it while it is still in use would break the split.

The JPG-to-PDF conversion shows WaitingDialog.ShowDialog and then walks every section in lcapa, saving through dados as it goes. If any section throws, CloseDialog is never reached and the modal wait stays up. I'll put the loop in a try and move CloseDialog into a finally. The exception still propagates as before, so the grid refreshes and the success MessageBox stay skipped on failure. The dialog is simply no longer left behind. I'm not adding a catch here, because swallowing the error would report success for a partial run.

The same patterns appear in several other forms. Each one reads width and height through fresh FromFile calls, paints the progress text with undisposed Graphics and Font, and leaves PdfReader instances open just to count pages. Those need the identical treatment so no path still locks files, and the names there differ, for example quantidadepaginas, teste12, teste1 and finalImagem. Whether img itself is disposed after the resize in this file needs a check too. If it isn't, the original file would still stay locked despite these fixes.

Most of this is UI-bound, so a test should focus on observable effects. After a run over a set of JPG originals, those files should be renameable or deletable while the application is still open. The same should hold for PDF originals and the adjusted PDFs after the page-counting and splitting passes. The page counts and split output should match what they were before closing the readers, with the same number of pages per section. Forcing one section's conversion to throw should close the waiting dialog and surface the error, without showing the success message.